In the PlayerSaveManager generic load path, the local names `objClass` and `objClass2` say nothing about what they hold. That makes the conversion logic harder to follow than it needs to be. I want these locals renamed to describe the stored value and its convertible view, with behaviour left exactly as it is.

The generic load method checks that `data` is not null and looks up `name` with `TryGetValue`. It converts the result to T in one of two ways. If the value is IConvertible, it uses `ToType(typeof(T), null)`, which handles numerics that come back as a different type, such as long for int. Otherwise it does a direct cast. The locals are called `objClass` and `objClass2`, which wrongly suggest a class instance. They also hide the fact that the second one is simply the same value viewed as IConvertible.

I'll rename them to `stored` and `convertible`. That makes the comment about stored primitives read naturally against the code. This is a rename only, so the null check, the lookup, both branches and the returned values all stay the same. The names are local to the method, so nothing else needs to change. Any existing tests of int/long round-trips and of non-convertible values should still pass unchanged.